The comment over the supplier box on the stock-entry screen tells the story of an old mono failure instead of saying what the box does. It should plainly state the intended behaviour, worded like the comments for the address dialog's country and province boxes.

Right now the supplier combo binds SelectedValue with DataSourceNullValue set to 0 and uses ComboBoxStyle.DropDownList. The comment above these settings describes the past failure. The comment says that under mono the empty box wrote DBNull back, IdProveedor refused it, the focus could not leave the box, and the editable text kept the first supplier's name. That is history, not intent. A reader only needs to know that a new entry has no supplier (IdProveedor 0), that the box writes 0 for none, and that it shows only the supplier actually selected. The address dialog's boxes are getting comments in that same form, so I am matching it.

The code itself stays the same. The null value stays 0 and the drop-down style stays as it is, so nothing should change at runtime. The address boxes also re-read their bound value on Load. Whether the supplier box needs that too probably deserves a separate look, but it is not part of this comment fix. Because behaviour is untouched, no new test is needed here. Any existing entry-screen tests should pass as they do now.